PHP blocks that follow an opening tag carrying attributes are given the wrong location kind. A block inside a <style media="all"> element should count as Style, and a block inside <p title="x"> as HTML. Today the tag's attributes probably leak into what follows the tag.

In the artifact locator, the SimpleHtmlScaner loop keeps one running nextKind. The tag-name handling sets it to Style for a style tag and to HTML otherwise. The attribute-value tokens then set inAttribute and probably move nextKind to an attribute kind. Nothing puts nextKind back when the opening tag closes, so the content after the tag likely inherits the state from the last attribute. The existing test used a bare <style> with no attributes, which is why it never caught this. I think the simplest fix is to remember the kind the tag chose in a separate tagKind, assigned right where the tag name decides nextKind. On the EndTag token I restore nextKind from it. That beats trying to undo each attribute transition one at a time.

Some edge cases still need a look. If the EndTag category also fires for closing tags like </style>, restoring tagKind there might be wrong, so I need to check how the scanner labels closing tags. The same goes for self-closing tags. The test should cover a style element with an attribute, expecting Style (3). It should also cover a second block inside a <p> that has an attribute, expecting HTML (1), so both the Style case and the plain case are pinned down.